The parents' help pages have no test coverage. We want tests for the documents menu, the links, the language and music settings, reset all and the back button. Some of these flows pass the title's parents' gate and need a returning player, and today those test steps can only be used inside the title test class.

In TitleJobsTests, Returning marks the tutorial as done and the new-features dialog as shown, so the title opens without first-run interruptions. TypeCode reads the request label under a given gate, splits it on ", " and types the spelled-out number words back. Both helpers are private statics, so only the title tests can use them. The new help pages tests need the same two steps. One test goes from Title through ForParentsBtn into HelpPages, and the social link opens a parental gate under ParentalGate. Copying the helpers would let the two copies drift apart if the gate's label format changes.

I'll make both helpers internal and call them as TitleJobsTests.Returning and TitleJobsTests.TypeCode. That is the smallest change, and it keeps them beside the words table they depend on. Moving them into a shared base class would also work, but it touches more code for no gain. Their behaviour does not change. TypeCode takes the gate path as a prefix, so it works for both "PGDialog(Clone)" and "ParentalGate/PGDialog(Clone)". The existing title tests should keep passing unchanged.